The photo page breaks in several everyday cases. Choosing "Hochladen" for a survey or module with no stored result crashes. Tapping delete with no photo selected crashes. After a delete the page still shows the old list. When the server returns no upload path, for example when offline, the upload run stops silently and never finishes. A lookup that finds no matching entry can resend a file name left over from an earlier upload. Photo names use a 12-hour clock, so a morning and an evening shot can collide. Each of these should be handled cleanly so no file is lost or misreported.

In the "Hochladen" case the page loads the result with fh.loadResultFromFile(model.sid) and reads resultModel.result straight away. A survey with nothing saved probably returns null there, and that throws. Even when a result exists, getResultModelWithMID can return null for a module with no entry, and uploadFile(true) then runs against nothing. I'll pass resultModel?.result and break out of the case when resultElementModel is null, because with no stored result there is nothing to upload. The other media pages have the same case, so I'll make the same fix there.

deleteFile(object, EventArgs) reads this.actualURL.url, which throws when no entry is selected. I'll fall back to an empty string with actualURL?.url ?? "". The existing flow then decides what to do with an empty path. On a successful delete the page clears fileName.Text and sets fromChangeFile, but it never refreshes, so the list still shows the removed photo. I'll call reloadData() at that point, as the Task-returning deleteFile overload on the sibling pages already does.

Names come from DateTime.Now.ToString("yyMMddhhmmss") in both the camera path and the picked-file path. "hh" is a 12-hour field, so two shots in the same second of the morning and the evening get the same name, and the picked-file move replaces any file of that name. Switching both to "HH" removes the collision, and existing files keep their names. I'm keeping the format rather than adding milliseconds or a counter. A same-second clash on one module is unlikely, and the name shape stays familiar to anything that parses it.

The index lookup walks resultElementModel.l_urls looking for the url that matches the file name of actualPath, but it never clears actualFileName first. If nothing matches, for example because the url was stored with a folder prefix, the index ends on the last entry and actualFileName still holds the previous upload's name. That old file can then be sent again under the wrong entry. I'll reset actualFileName to "" before the loop. What the photo page does with an empty name after a miss still needs a look. The video page continues the chain and returns there, and the photo page probably should match it.

In uploadFile, when rs.getUploadImagePath returns null, the else branch only removes the overlay. Nothing is subscribed, so neither uploadComplete nor continueUpload runs, and a multi-file run just stops. I'll keep the overlay removal and then behave as after any upload: call uploadComplete() when single, otherwise continueUpload(). The entry stays not uploaded, so a later run picks it up. I'm not adding a retry here, because that would loop while offline. The comment above the call also needs updating, since it describes the old dead-end.

A test should cover these cases. "Hochladen" with no stored result for the module should do nothing and not throw. A null upload path should still reach the end in both single and chained runs, leaving the entry not uploaded. In a chain where one entry's url doesn't match any file name, that entry should be skipped and each other file sent exactly once, never under a stale name. Generated names for afternoon times should carry the 24-hour hour.